Tidy up two small readability problems in TeachManager, with no change in behavior. In the KillMon_LaBa tutorial branch, the local holding the return value of openLABA is named cryptically. Its comment only guesses at what -2 means. Separately, SetGuideTeachFinished calls its TeachGuide parameter "tv", which is easy to mix up with the TeachType_View variables used elsewhere in the file.

In the KillMon_LaBa branch, the code calls gameManager.Instance.openLABA() and stores the result in "sv". It calls _dataManager.UpdateTodayLaBaNum() only when that result is not -2. The comment says -2 "appears to be" special, which reads as uncertain. I'll rename the local to "result" and reword the comment to say plainly that -2 means the slot panel was not opened, so the day's count is left alone. That meaning is my reading of what openLABA returns, so I should check it against openLABA before committing the wording. The condition itself stays exactly as it is.

SetGuideTeachFinished takes a TeachGuide named "tv". In this file "tv" means a TeachType_View, and the sibling check just above already names its TeachGuide "tg". Renaming the parameter to "tg" makes the pair consistent. The PlayerPrefs key "TeachGuide_" + type stays the same, so saved progress keeps working. Nothing else needs to change, and there is no new behavior for a test to cover.